Pressing the XBRL button on the GNL2 form fails to produce the dated _8833.xml file when the program's XML folder does not exist yet, such as on a fresh install or in a clean test directory. The export should work without anyone having to create that folder first.

In frm_FormGNL2 the export builds its paths from Application.StartupPath plus "\XML\": a temporary TMPxml.xml, the destination named yyyyMMdd_8833.xml, and a dated PDF. Nothing makes sure that folder exists, so on a machine where it was never created, writing the XML probably fails. The simplest fix is to call Directory.CreateDirectory on the StartupPath XML folder right after the paths are set and before generation starts. CreateDirectory does nothing when the folder already exists, so existing installs behave the same. Creating the folder once up front also covers the temp file and the PDF, since both use the same folder.

The test extends the existing save test. After saving, it deletes any leftover file for today's date, clicks btn_xbrl, and pumps messages. It then asserts that the XML file exists and deletes it so later runs start clean. The test uses the same date format and name the form uses, so both have to stay in step. A run that crosses midnight could miss the file, but that risk is small.